The parameter subscription helpers include wrappers that only attach or detach a handler on a parameter's ValueChanged event. They duplicate the event itself and give two ways to do the same thing. Callers should use the ValueChanged event directly, leaving one clear subscription path.

ParameterSubscriptionExtensions holds SubscribeValueChanged and UnsubscribeValueChanged. Each takes an IDeviceParameter and an EventHandler<ValueChangedEventArgs<object>> and does nothing but += or -= on parameter.ValueChanged. They add no behaviour. ValueChangedEventArgs is moving into the DeviceModel.Parameters namespace, the helpers' own namespace, so the helpers would not need touching. New code such as the temperature unit parameter already subscribes to ValueChanged directly. I could keep the wrappers as they are, but that keeps a redundant pass-through, so I am deleting them. The UnsubscribeUnitChanged helper and the rest of the class stay as they are.

Every caller of the two helpers has to switch to += and -= on ValueChanged. I still need to search the project for them. Handlers that name the event args by full path must point at the new namespace, as the stationary data sources now do. Unsubscribing still depends on passing an equal delegate, and method-group handlers satisfy that. A test should confirm that a handler attached directly fires on a value change and stops firing after -=.